When a room is drawn, a placed product whose saved record has no makeup ID at all can throw an exception while the scene is being built. Products with a missing makeup ID should keep their existing makeup instead of crashing room drawing.

In DrawRoomScript, the else-if branch decides whether to swap a model's first makeup entry. It does so only if the ModelMakeUPList is not empty, the current entry's ID differs from roompro.MakeupID, MakeupID is not "0", and proTextureDic contains that ID. The guard only excludes "0". A null MakeupID gets past it and reaches proTextureDic.ContainsKey(null). If proTextureDic is a Dictionary with string keys, that throws ArgumentNullException. That exception probably aborts the rest of the room drawing.

I'm adding an explicit null check just before the ContainsKey call. A null ID then falls through the same way "0" does, and the existing makeup is left alone. I'll keep the "0" sentinel check as it is and won't reorder the other conditions, so valid IDs behave exactly as before. String.IsNullOrEmpty might look tidier, but an empty key doesn't throw, so only null needs handling. A test should draw a room containing a product with a null MakeupID and check two things: no exception is thrown, and the product's original makeup entry is unchanged.